Looking up a column's data type by table and column name gives wrong results or fails with a SQL error whenever either name contains a single quote or similar characters. The lookup should work for any valid table or column name and use the names exactly as given. Separately, the helpers that run a statement or scalar query from only a connection string open connections and never release them, so repeated calls during a sync hold connections until garbage collection. These calls should release their connection as soon as they return.

Right now GetTableColumnSqlDbType builds its query by string replacement: it takes ResourceScript.SqlGetColumnDataType and substitutes the raw table name for [tablenameRaw] and the column name for [columnname]. Both sit inside N'...' literals in the script. A quote in either name ends the literal early. The query then either fails to parse or matches the wrong thing, and the switch on datatypename never sees the real type. The fix is to stop building SQL text from names. I want OBJECT_ID(@table_name) and c.name = @column_name in the script, with the values passed as SqlParameters. I'll update the script constant and its summary comment, since that comment currently tells the caller to do the replacement.

I could instead escape quotes before replacing, but that still leaves the names as SQL text and puts the burden on every caller. Parameters remove the problem entirely. I'll type them as NVarChar: 776 for the table name, so a qualified, bracketed multi-part name still fits, and 128 for the column, matching sysname. A null name becomes DBNull.Value rather than throwing while the parameter is built. I need to check that an ExecuteDataset overload taking a connection string plus a SqlParameter array exists and handles its own connection properly. I assume it does, but I haven't confirmed it.

The connection-string overloads of ExecuteNonQuery and ExecuteScalar each create a SqlConnection and hand it to the SqlConnection overload, which is never disposed. I'll wrap each in a using block around the return. The result is computed fully before disposal: an int for ExecuteNonQuery, a plain object for ExecuteScalar. So nothing escapes tied to a closed connection. I still need to check whether the inner overloads close the connection themselves. Either way, disposing an already-closed connection is harmless.

Tests should look up the data type of a column whose name contains an apostrophe, in a table whose name also contains one, and get the correct SqlDbType back. They should also confirm that a normal schema-qualified table name still resolves. A further test should call the connection-string ExecuteScalar and ExecuteNonQuery many times in a loop, more times than the pool allows, and confirm they do not exhaust the connection pool.